The numbered RNRZ-L members of PCMCodeValues don't match the code strings they stand for. RNRZL1 serialises as "RNRZ-L-11", RNRZL2 as "RNRZ-L-13", and RNRZL5 as "RNRZ-L-23". Anyone reading or writing code against the enum has to look up the mapping, and adding a new RNRZ-L variant means picking an arbitrary next number. The members should be named after the polynomial suffix they represent, and the round trip to and from the XidML strings should behave exactly as it does today.

Right now the two conversion switches go through an indirection. One maps RNRZL1 through RNRZL5 to "RNRZ-L-11", "-13", "-15", "-17" and "-23". The other maps those strings back to the same members. The comments above both switches exist to warn readers that the ordinal in the member name is not the suffix. That warning is the real problem: the names carry information that is misleading rather than missing. Renaming the members to RNRZL11, RNRZL13, RNRZL15, RNRZL17 and RNRZL23 makes each case read as what it produces. I'm not building a lookup table or deriving the string from the name, because the explicit switch already works and the existing case shape is clear. The RNRZ-L-13 arm has a redundant double assignment, `codeValueAsAString = codeValueAsAString = ...`. I'm leaving it as it is because it behaves correctly.

The rename touches the enum definition itself and every other reference to the old members across the project. Each of those still needs a look. If the enum has explicit or implicit underlying values that are persisted or compared numerically, the member order must not change, so I'll keep the declarations in the same positions. The two comments also become stale once this is done. The second one still says "RNRZ-L-11" returns RNRZL1, so both comments need rewording or removing.

A test should pin down the round trip for all five values. Each member should convert to its expected string, and each string should parse back to the same member. A test should also check that the neighbouring RNRZ-M case is unaffected. If anything relies on enum names through ToString or Enum.Parse, for example in serialization or settings, that use needs checking, because the names themselves change.